The check over the NL-SfB special items scans the wrong range of DhDbSpecialeItemsEnum and no longer ends with the room-volume NL-SfB item, SFN_NLSfBtabel1. Missing items there go unreported. The check must again cover every NL-SfB special item so that gaps get counted as errors.

Right now the loop runs SpecItVolgNr from DhDbSpecialeItemsEnum.BD_NLSfBtabel1 up to and including KF_NLSfBtabel2. For each value it reads MemDbpManager.ItemSet.SpecialeItemsArray and counts into AantError when an entry is null. As the comment says, this only works if the enum values run in one unbroken block. The special-items enum is being reworked: elsewhere GM_Merk, AF_Merk and AB_Merk are replaced by MAT_Merk, AWS_Merk and MTE_Merk, and RU_GeschiktVoorRaamKraam becomes OD_GeschiktVoorRaamKraam. After that, KF_NLSfBtabel2 is probably no longer the last NL-SfB item. SFN_NLSfBtabel1, the Ruimtevolume-NL-SfB tabel 1 item, probably sits at the end of the block.

I'll keep the loop and the start value and move only the upper bound to SFN_NLSfBtabel1. Listing the items one by one would be sturdier, but it means more code to change, and the rest of the loop does not need to change. What I still need to check in the enum is that BD_NLSfBtabel1 through SFN_NLSfBtabel1 is one unbroken block and holds nothing that is not NL-SfB. If it did, the loop would count wrong items as errors or skip real ones. A test should load a database that has all NL-SfB items and expect AantError to be zero. Then it should remove SFN_NLSfBtabel1 and expect exactly one error.